When the SQL Server instance reports its database file path with forward slashes, as a Linux-hosted server does, the updater computes the DVFStream location wrongly or fails outright. The location saved to the registry as UpdaterDBLocation should be derived correctly whichever separator the server reports, so that updates work against Linux SQL Server hosts too.

At this point FileStramLocation holds the scalar returned by the query that takes the @NAME parameter. The code cuts it at the last backslash: once when blnInstallDBbyUs is False, and twice when it is True (first to drop the database file name, then the directory above it). It then appends "\DVFStream" and writes the result under Software\Melranex\DVSB\Server. A Linux server probably answers with "/" separators only. In that case LastIndexOf("\") returns -1, Substring(0, -1) throws, and the surrounding Catch swallows the error, so the registry value never gets written. A path that mixes both separators would be cut at the wrong place.

I'll switch every cut to LastIndexOfAny with both "\" and "/", so the last separator of either kind counts. A full path-normalising helper would be more than this needs. I'm leaving the "\DVFStream" suffix alone because the lines don't show how the consumer reads the value, and that still needs checking. Tests should cover a Windows path, a "/" path, and a mixed path, for both values of blnInstallDBbyUs.